When a scan reads archive files under an "accept" content-read scope, the history entries it records still describe the change as the initial configured baseline being saved. That misleads anyone auditing the history. They cannot tell a user-accepted location or version apart from an automatic first approval. Each history entry should say what actually happened.

When a digest read succeeds, the scan service may do two things. If the record is observed-only and acceptRead is true, it calls AdoptLocationAsExpected. Then, when approval applies, it calls ApproveCurrentContent. acceptRead is true when options.ContentReadScope is AcceptCurrentVersions or AcceptObservedFilesWithChecksums, and either nothing was reviewed or the reviewed digest matches CurrentDigest. Both calls currently use the same reason, SavedTheInitialConfigured. That wording only fits the case where ApproveSuccessfulReads sets a first baseline on a record with no ApprovedDigest. It does not fit a location the user accepted, or a content approval that replaces an existing ApprovedDigest because the user accepted it.

I want distinct reasons without changing any conditions. Adopting the location gets its own "accepted location and saved" text. The approval picks between a "user accepted this checked" text and the existing initial-configured text, based on acceptRead. If both ApproveSuccessfulReads and acceptRead are true, the accepted wording wins, which is the more specific description. The new OperationReason members and their text entries also have to be defined wherever the enum and its templates live; I still need to check that. Tests should cover three cases: an accept scope records the new reasons for both the location and the content change, ApproveSuccessfulReads alone still records the initial-configured reason, and the approval counts stay unchanged.